On a fresh launch, the OBB downloader screen shows its text snippets before any language has been loaded, so the screen's text comes out wrong. The snippet should load the device's language itself, so that the screen shows the right text from the first frame. The screen tests should check this fresh-run case.

Right now the snippet component's SetSnippet stores the id, adds Refresh as a LanguageManager listener and refreshes at once. It never makes sure a language is loaded, so on a fresh run it probably refreshes against nothing. I plan to have SetSnippet call LanguageManager.Load(Application.systemLanguage) before it adds the listener. I prefer this over making every scene load a language up front, because a scene that forgets to do so would hit the same gap again. Loading on each SetSnippet call should be harmless if Load returns quickly when that language is already current. I still need to check that it does.

The OBBDownloaderSceneTests Screen helper currently calls LanguageManager.Load(SystemLanguage.English). That hides the bug, because the language is already loaded before the screen runs. Instead, the helper should reset LanguageManager's private static lookup to null and currentLanguage to default(SystemLanguage) through reflection, which gives the state of a fresh run. The screen tests then only pass if the snippet loads the device's language by itself, and that is the behaviour to pin down.